Tests that run one after another in the same process interfere with each other. Answers from the server that are still on their way to the previous test's game can land in the next test. Games started in multiplayer can also leave timing-sensitive state unsettled. Each test should start clean, so the suite is reliable as more tests are added, such as shop, bonus and win-dialog tests.

Right now newDevice swaps in a fresh PlayerPrefs file and device id and starts over. But the previous test's Scene.main may still have requests in flight, and their replies get processed later, in whatever game is current. When that game was dropped, its connections could also be closed or garbage collected mid-run. I want to keep every old Scene.main referenced in a static list for the whole run, so its connections stay open. Then I pump Scene.frame for up to 200 ms, sleeping 1 ms between frames, so stray answers are handled by the old game before the new device starts. This is a fixed drain window rather than a tracked count of pending requests. I don't have a clean way to know what is outstanding, and a short bounded wait is cheap. The null check covers the very first test, where there is no previous game yet.

startMultiplayer also returns the instant the player's step begins. Countdowns that tick on whole seconds may not have advanced yet, so I wait 1.1 s of scene time after that point. The off-turn step test in OnlineTests needs a real sleep too. Tests should pin down that consecutive tests see only their own money and dialogs.